The lobby tests mostly call LobbyControll and LoadingControl methods directly, such as showIQuay, openSettingPanel, openFriendList, oPenFanpage and fbInvite. That skips the buttons a player actually presses, so a button wired to the wrong handler, or a control placed in the wrong part of the hierarchy, still passes. The friend list is a real example: its tabs, toggles and friend panel are not inside the panel that opens and closes, so they can show in the lobby when the list is closed. The tests should click the real buttons by scene path and check what players see. The friend list controls should appear only while the list is open.

Right now most lobby tests reach into the controller. enterZonesAndMiniGames calls L.showIQuay, showDapTrung and showTaiXiu, and otherScenesAndPanels calls showRechargeScene, openSettingPanel, showEventPanel, openPlayerInfo and openMessenger. The fanpage, authentication and Facebook invite checks hand controller methods to TestWorld.printed. Some checks are weak. The unread badge assertion only compares CPlayer.unread > 0 with the badge's activeSelf, so it never checks the number. The "add friends" page sums Text counts and shifts by one to get 9, so it never checks who is listed. None of this proves the view's buttons reach these methods.

The friend list shows why that matters. In the view builder, BtnClose sits under FriendListPanel, but TopToggles and FriendPanel are built under the outer FriendList node, and the test paths suggest BotBtnPanel is too. Closing the list deactivates FriendListPanel, but those siblings stay visible in the lobby. I want to build them under the panel's transform instead. Then closing the panel hides them, and every path gains a FriendListPanel segment. BtnFriends also needs to switch the panel on itself. Rows are only filled while the panel is active, so the button should show the panel before the first page arrives rather than wait for the controller. I will leave a comment in the builder explaining that.

In the tests, I will first rename L and LC to lobby and loading, because one- and two-letter names are hard to read when every line touches one or the other. Actions become clicks on real paths, such as LobbyPanel/BtnIQuay, BtnRecharge, BtnSetting, BtnEvent, BtnFanpage, Avatar and BtnMessenger. The authentication link moves to FreeChipPanel/AuthenPanel/BtnAuthen, and the invite moves to FreeChipPanel/BtnInvite. For panels owned by the loading object, a small close helper will press LoadingGameObject/<panel>/BtnClose. Each test can then check that IQuayPanel, DapTrungPanel, TaiXiuPanel and RefinePanel really close, instead of only checking that they open. After the invite I also want to assert that the loading overlay is not left on.

The friend list test should check hierarchy visibility before and after. Using activeInHierarchy rather than activeSelf matters here, since the point is that the children are hidden by their parent. The search for friends to add should check actual nicknames. I will add a helper that takes every second Text under the content, which assumes each row puts the nickname before one other text field. That assumption probably holds given how texts(content, 0)[0] is used elsewhere, but it is worth a look. Page one should list binh through minh (nine names), and page two should list nam and phuc. In the friend actions test, opening through the button should wait until binh's row has appeared, not just until the child count is 1, because a stale row could match that count.

The badge should assert the text "10" and that its parent is active, which pins both value and visibility. waitErr and the remaining direct calls stay as they are, including checkCurrPath, searchUser, _showFreeChip, shareFB and _showExChange. Those are not button-driven here, or are internal entry points, apart from searchUser, which BtnSearch also calls.

Other suites should follow the same approach: StartTests for the rules and settings panels, and ProfileTests for the fix and date buttons. That way the tests exercise the built view consistently. Every path string has to match the node names the view builders create exactly, since GameObject.Find returns null otherwise.